The Service/SettingJS endpoint never answers a conditional request with 304. Every request rewrites the setting file, so its Last-Modified date keeps moving and clients re-download the config script each time. It should be cacheable like Service/Translate. Concurrent requests may also collide on the file write.

Right now SettingJS serializes the config into a "window.configJS = ..." string and writes it to App_Data/setting.js on every call. It then sets Last-Modified from File.GetLastWriteTimeUtc of that file and serves the file from disk. Because each request rewrites the file, the timestamp is always fresh. A client that sends back If-Modified-Since therefore never gets 304. Two simultaneous requests can also write the same file at once, and one may read a half-written file.

I will take the Last-Modified date from Helper.GetAppDate(), which is probably a date that stays fixed for the running app, as Translate likely does. I will also return the in-memory buffer instead of rereading the file, so the response never depends on the disk state. The write itself stays, but it goes under a static lock. The test should fetch SettingJS, check the body, then repeat the request with its LastModified and expect 304.